Scrolled tables in the host and join menus show the wrong rows. A non-whole scroll position maps to an inconsistent visible row. Rows one past the last visible slot still get pushed into the display. After a refresh leaves fewer rooms than rows, they should show from the top.

In ScrollableTable, setString and setRow store the text in containingStrings and then subtract the scroll offset from the row. They use Mathf.FloorToInt of scroller.ScrollPosition to get the offset. A position slightly below a whole number, which dragging or clamping can probably produce, drops to the previous row, so the table shows a stale window. I switch both methods to Mathf.RoundToInt. That way a position near a whole number lands on that row, and setString and setRow stay consistent with each other.

The visibility check is also off by one. It uses row <= maxRows, so a row at index maxRows goes to base.setString and base.setRow even though the valid slots are 0 to maxRows-1. Making it strict fixes that.

SelectionButtonGrid needs related clamping changes. ScrollTop could go negative when there are fewer items than buttons, so those are updated with this. Tests should pin two things: dragging the single-map host list leaves ScrollPosition at 0, and a filtered refresh while scrolled shows "1/4" and not "2/8".